Coordinate imports silently skip free points: only fixed points are normalised and stored, so free points in the imported data are lost. Free points need to be imported like fixed ones. Separately, the import scope on the import data should be released once the import finishes, whether or not it failed.

In the point branch of the coordinate import, the code takes `rd.GetPoint()` and returns true early whenever the point is not fixed. That early return treats a free point the same as any other unhandled point, so it is accepted but never normalised or stored. I am widening the condition so the early return happens only when the point is neither fixed nor free. Free points then go through the same normalising and storing path as fixed ones. I will probably have to check that the later storing code handles a free point correctly and does not assume the point is fixed. A test should import one fixed and one free point and confirm both are stored. A point that is neither should still be skipped.

The scope held by `_mImportData` is never disposed after the import runs. I am adding a finally block to the existing try. It disposes `GetScope()` with a null check and then calls `SetScope(null)`, so the scope is released on both success and exception. The partial text export after the catch still runs after the finally, and that export may need the scope. I still need to check that.